The model classes under Updater.DbModels raise property-change notifications with the wrong names. Every setter reports the name of its private backing field, such as "_file_id" or "_file_status", and not the public property, such as "file_id". Anything that listens for changes by property name, like data binding or change tracking, never matches these notifications, so updates to file, child-file and download-game records go unnoticed. The notifications should carry the public property name so that subscribers react when a value changes. This applies to every model class in the namespace that follows this pattern.

In tbl_br_launcher_file, each property setter calls SetPropertyValue with nameof applied to the backing field. So file_id passes "_file_id", file_guid passes "_file_guid", and so on through file_url_link, file_name, file_end_path, file_url_path, file_status, file_local_path, file_size and file_m_stamp. The field reference and the value are correct, so the stored data is fine. Only the name string is wrong. SetPropertyValue is probably a base-class helper that assigns the field and raises a change notification under the name it is given. I still need to confirm that it does not use the name for anything else, such as mapping to a column.

The cause is a simple slip: nameof is pointed at the field and not the property. The fix is to call nameof on the property itself in each setter, which yields exactly the public name. I prefer this to changing the helper, for example by making it take the caller's member name automatically. Changing the helper would touch the base class and every caller's call shape. Keeping the explicit nameof argument fixes the wrong value with the smallest change and keeps each setter readable. Hard-coded string literals would also work, but they would silently drift on a rename, and that is the kind of mismatch that caused this bug.

The same pattern exists in tbl_br_child_files_launcher (file_id, parent_file_guid, file_path, file_name) and tbl_br_download_game (game_id, game_name, game_path, downloaded, file_db_path, version), and probably in other model classes in the namespace. Each of those needs the same correction so the behaviour is consistent. I should also search for any listener that works around the bug by matching the underscore-prefixed names, because after the fix it would stop firing.

A test should set each property on a model instance and check that the notification carries the public property name, for example "file_status" and not "_file_status". It should also check that the stored value is updated. It would be worth checking whether setting the same value again raises nothing, but only if the helper is meant to behave that way.